The project viewer shows an empty investment profile for every project, because the project summary saved inside a project file carries no investment profile data. When a project with costed components is saved, its summary should include the investment profile as the program shows it, user edits included: lifecycle cost, cost per BOE, and costs and production by year. Without that, the viewer can't show lifecycle expenditure or yearly costs. If the profile can't be built, for example because a production profile fails to calculate, the save should still succeed and the problem should be reported.

ProjectSummaryWriter.Write builds the summary entry from the project's name, main product, version, location, BOE reserves, OPEX by year, each component's capex and decommissioning, and the procurement strategies. Nothing in it touches the investment profile, while the viewer reads an InvestmentProfileSummary element from that document and parses it into projectSummary.InvestmentProfile. So the viewer always gets nothing there. The program already has an InvestmentProfile class in the Economics namespace, and it can produce summary XML through InvestmentProfile.GetSummaryXml once Create has been called. I'll reuse that instead of assembling a new element by hand, so the viewer sees exactly what the program's own profile shows, user edits included.

A new private InvestmentProfileElement(project, exceptionsArising) builds an InvestmentProfile from the project. When SectionCount is greater than zero it calls Create, then parses the summary XmlDocument's OuterXml into an XElement. A project with no costed component has no sections, so the element stays an empty InvestmentProfileSummary. Building the profile runs the production profile calculation, and that can throw. A failure there shouldn't lose the whole save, so I catch it, leave the element empty, and wrap the error in an ApplicationException with a clear message. To hand that error back, Write needs the save's exceptionsArising list as a new parameter. The one caller in DomainManager's save path already keeps that list and passes it through. I put the element after ProfileDetails and before ProcurementStrategy. The viewer looks elements up by name, so the order probably doesn't matter.

On the viewer side, the parser was handed the default units of money, development and energy categories (75000, 76000, 13000). It should get the default units for liquid volume, gas standard volume and large mass, because those are the units the yearly production and CO2 are written in. Its gas lookups also used GasStandardFlow where the yearly values are volumes, so they should use GasStandardVolume. Otherwise the writer and reader disagree on units.

The viewer test has to build a project that actually has costs. It does that through the New Project path with North Sea databases: a subsea well placed on the schematic, decommissioning defaults set, and the project calculated before saving. The test should then check that "Facilities costs"/"Subsea" has a positive total, that oil production has a positive total, that oil production and "Fixed OPEX" have the same number of years, and that LifecycleExpenditure is positive.